The fake GPS gets its route wrong on machines whose locale uses a comma as the decimal separator, such as German. The XML file writes coordinates, headings, durations and speed with a period. Under such a culture those values are read incorrectly, so the reported positions are far off. Route parsing should give the same numbers whatever the current culture is. Also, once the fake GPS starts delivering positions it reports its status as Initializing. It should report Ready, because consumers wait for Ready before they trust the readings.

Right now the route loader reads several attributes from the XML document: update_interval, pause and meters_per_second on the routes element, and duration, heading, lat and lon on each route element. It converts each one with Convert.ToInt32 or Convert.ToDouble and passes no format provider, so the thread's current culture decides how the text is parsed. The file is fixed data and always uses a period as the decimal separator. Under de-DE the period is the group separator, so "36.56679" would probably parse as a very large number rather than fail. The resulting bad latitudes, longitudes and headings flow silently into the interpolated positions.

The fix is to pass CultureInfo.InvariantCulture to every one of those conversions, including the integer ones, so the whole file is parsed the same way. I will also cover the second Convert.ToDouble on duration that is nested inside the TimesToFire calculation, because it is easy to miss. Another option is to change the thread culture around the load, but that would touch global state, so passing the provider at each call is simpler and more local. Doing the conversions in a helper would also work, but explicit arguments keep the LINQ query readable.

Separately, when the timer first fires and the status is NoData, the code sets _currentStatus to Initializing and raises StatusChanged. Positions are delivered right after that, and nothing later moves the status on, so listeners that wait for Ready never see it. I will raise Ready on that transition instead. The existing test that records the status sequence expects NoData followed by Initializing, so it has to be updated to expect Ready in second place.

For the culture fix I want a test that sets CultureInfo.CurrentCulture to de-DE, starts the fake GPS, and checks that its Position right after Start has latitude 36.56679 and longitude -121.94615, to nine decimal places. It must restore the original culture in a finally block so other tests are unaffected. The test file will need the System.Globalization using for this.